RulesTests has a standalone test for localized text. It builds a bare LocalizationManager and Entity by hand, then checks that a trait's string has its variables filled in and that an unknown id comes back marked "***". That check belongs in the scenario that boots the real menu, so coverage reflects how the game actually runs.

Right now LocalizedTextFillsItsVariablesAndMarksAMissingId resets EngineLoop and adds a LocalizationManager and an Entity to fresh GameObjects. It runs one frame and then asserts two things. The first is the filled-in small_belly string from GetIDString. The second is "***no_such_id" from GetLocalizedText. Because the setup is synthetic, it only proves the manager works in isolation. The menu scenario in MenuTests already boots to real localized labels such as "Play", so I'm moving the missing-id assertion there and reading it through LocalizationManager._Instance. I'm also updating that test's comment to say the labels are localized and a missing id is marked.

With the missing-id check moved, only the small_belly check is left in the RulesTests test, so I'm deleting it whole. The rest of the class is unaffected. The small_belly variable-filling assertion doesn't go with it, so I'll need to confirm that some other scenario already covers trait text with variables. If none does, that case needs a home before this test goes away.